Each test class keeps its own copy of the helper that pulls out what the n-th "show" printed. The quick-race start checks (five laps, quick-race mode, the analytics event) sit in a separate test that relaunches the game just to start a race. I want one shared helper and fewer full game runs, without losing any of those checks.

RaceTests and QuickRaceTests each define a private static Show that splits the output at "> show" and cuts at the next prompt. The bodies are identical. Play is the class every test already uses to run the game, so I'll make Show a public static there and pull it into each test file with `using static Play`. Then existing calls like Show(o, 0) keep compiling unchanged. This is better than a separate utility class, because Play already owns how the output is produced.

QuickRaceTests has a test, SelectOnAnOpenTrackStartsTheRaceAndLoadsTheTrack, whose whole run is just starting a quick race. The race test in RaceTests already goes through a quick race on Track1_Night and asserts "initialise LapCounter: 5". So I can move the initGame/race_NumLaps = 5 and game_Mode = quickRace assertions into that test and drop the separate one. Because that race is on Night, the analytics string becomes "Quickrace:Map:Island (Night)", not Day. The "scene: Track1\n" check is not covered by the existing Track1_Night assertion, which shows the Night track loading rather than Track1.